The RTL project model is referred to by the type name TalnoLor, which is also the name of the namespace these analysis services live in. Reading signatures like CheckProject(TalnoLor project, ...) is confusing: the type looks like the product or namespace rather than an RTL project. Parameters across the analysis, hierarchy, snapshot and refactoring code should use a clearly named RTL project type so the code reads unambiguously.

Today RtlProjectAnalysisService takes the project as TalnoLor in CheckProject, CheckProjectCore, CheckFile and InternalFailureAnchorFile. The summary builder's Build method further down the same file does the same. Inside namespace TalnoLor, a parameter typed TalnoLor collides visually with the namespace and hides what the object is: something with RtlFiles, TopModuleName and IpComponents. The fix is to retype every such parameter to RtlProject. This is a rename only. Method bodies, optional parameters such as cache and sourceOverrides, and the nullability of RtlProject? in the rename scope resolver all stay the same.

The rename has to land everywhere at once so the build stays consistent. That covers the included-source probe, the snapshot payload builder, RenameScope.Resolve and FromSnapshot, the hierarchy builder, the top-module and disconnected-module helpers, the module index builder and RtlProjectCompilationUnits, including the defaulted RtlProject project = null in EffectiveRole. The type declaration itself and any other callers probably change elsewhere too and still need a look. No behaviour changes, so the existing check and hierarchy tests should pass untouched. A compile of the whole solution is the real test.